The wiring code for info popups fills the four progress bars (ProgressBar0 through ProgressBar3) twice, with the same loop copied into both the building info branch and the troop info branch. If the bar count or the child naming ever changes, both copies have to be edited in step, and they can easily drift apart. I want the bar lookup to live in one place, with no change to which children are looked up or created.

Right now, when a popup GameObject has a building info component, the code allocates a four-element UIProgressBar array and calls Child(go, "ProgressBar" + i, typeof(UIProgressBar)) for each index, then takes the component. The TroopInfoPopupBehaviour branch repeats the same three lines, with only the variable name changed. Otherwise only the comments differ: up to four bars for a boost tower on one side, and health, speed, damage and attack speed on the other. The logic itself is identical.

I'll pull the loop into a small static helper next to the other Child-based builders. It takes the popup GameObject and returns the filled array, and both branches assign its result. I'm not making it generic over the target component, or having it set the field directly, because the two behaviours are unrelated types that only share a field name. Returning an array keeps the helper independent of both. The count stays fixed at four, since both current callers use four, and I keep each branch's comment so the meaning of the bars is still visible where they are assigned. Behaviour should not change. Each branch still builds its own fresh array, in the same order, under the same child names, and troopList is still wired after the bars in the building branch. A test that wires a building popup and a troop popup should check that the bars come out non-null and hold the ProgressBar0..3 children in index order.